Offline mode has no tests. In this mode the device lists come from CSV files in the working folder, those lists are refreshed from xperiadatafiles, and ADMIN can import them into the database. We want a separate test class that covers it. The offline tests need to do what the online check tests already do: press a check button, accept the "check all" warning, wait for "Done!" and read each row's version and build. Copying that logic into a second test class would let the two drift apart, so both classes should use one shared copy.

CheckTests has two private members that every check test relies on. Check installs an Answer that clicks Yes on any dialog whose description contains "Are you really sure" and then presses a given button. It then waits until Seen contains "XperiaUpdateChecker: Done!" and clears Seen. Results reads main.lstFirmware and builds a dictionary keyed by sub-item 2, the customization number, with sub-item 3 and sub-item 4 joined by a slash as the value. Both are private, and Results reads the class's own main field, so no other test class can reach them.

The offline tests need exactly this behaviour. They press cmdCheck after starting from CSV files and compare versions by custnr, and they also check the row keys after switching devices. I will move both helpers into the Harness module as public members, next to WaitFor, Click and Describe, which they already use. Answer and Seen probably live there too, since Check uses them without qualification. Check can move unchanged because its only input is the button. Results can no longer read a class field, so it takes the frmMain as a parameter. I prefer that to a shared static "current form" in the harness: each test class keeps its own main and disposes it itself, and an explicit argument avoids any hidden coupling between them.

In CheckTests this means deleting the private copies and changing each call from Results() to Results(main). The calls to Check(main.cmdCheck) and Check(main.cmdFav) stay as they are, because the module member resolves under the same name. Nothing else in that class changes. ToggleFavourite and the Dispose logic stay where they are.

There is a product-side catch. Rows filled from a CSV get fewer sub-items than rows filled from the database. The database fill probably adds version, build, ID and url, and cmdCheck_Click probably copies those positions. A CSV row has only the two data fields plus one empty sub-item, so the check either fails or reads the wrong columns. I will pad the CSV fill in frmMain to the same layout: empty version, build and ID, then currDevice.url as the url, since a CSV row has no ID and its check URL is the file's. A comment there should say the two fill paths must stay aligned.

Results also has an edge case. It uses ToDictionary, so a duplicate custnr in a list would throw. The sample CSVs should use distinct numbers. Values come back in list order, and the offline assertions rely on that order, as the favourites test already does.

The new tests should pin down the following. An offline start lists exactly the devices from the copied sample CSVs. Checking fills versions row by row, including the "?/" result for a number with no firmware. Switching to the second device and checking gives that device's version by custnr. Stale lists are offered for refresh, and a list that cannot be fetched is named in the error message. The file marked for deletion disappears. The existing CheckTests must still pass unchanged apart from the extra argument, which shows the move kept the behaviour the same.